The main menu's mouse-up handler tests whether a click lands on the Quit, TwoPlayers, OnePlayer or Settings button. Each test first stores the looked-up button object in a local variable called `Step`. That name suggests a tutorial step or a stage in a sequence, and anyone reading or changing the hit tests has to stop and work out that it just means "the button currently being tested." The variable should be renamed so it says what it holds. Menu behaviour must not change at all: the same buttons, the same bounds and the same actions.

In the mouse-up branch of the menu's GUI handling, a single local `GameObject` is declared as null. It is then reassigned in turn to the results of `GameObject.Find("Quit")`, `"TwoPlayers"`, `"OnePlayer"` and `"Settings"`. After each assignment, four nested `if` statements compare `Event.current.mousePosition` divided by `wi` or `he` against the object's `transform.position`, plus or minus half of its `localScale`. The y test uses `1 - position.y` because GUI y grows downward. The comment above the Quit check already explains this in terms of "a button's transform position" and "its centre," so the variable's name is the only thing that doesn't fit. The branch runs only when the tutorial object's `_tutorial` flag is false.

The problem is only readability. `Step` says nothing about what the variable holds, and in a project with a tutorial a reader could easily think it refers to a tutorial step. The variable always holds one menu button, so `button` is the accurate name.

I could fold the repeated four-condition bounds check into a helper that takes a button name and returns whether the mouse is inside it. The code clearly invites that: the same block is written out four times. But that changes the structure. It would also force me to decide how the nested `if`s and the following braces bind. Some of those checks are followed by a braced block, and for Quit the innermost statement is another `if` with no braces. Keeping this a pure rename means control flow cannot shift by accident. Extracting a helper can be a separate step later.

What needs care is being complete and consistent. Every use of the variable has to change: the declaration, each `GameObject.Find` assignment, and every `.transform.position` and `.transform.localScale` read in all sixteen comparisons. A missed reference would not compile, so the compiler will catch it. But I should also check that no other local or field called `button` already exists in scope. If one did, the rename could shadow it or clash with it. I should not touch the indentation or the odd mix of tabs and spaces. The nesting is expressed through braceless `if`s, and re-indenting could make a mistaken reading look right. The `modeBut == -1` and `Custom._Custom` guards, the `SPS.SetActive(true)` call, `Application.Quit()` and the `modeBut` assignments stay exactly as they are.

Nothing outside the method should need to change. The variable is local, and the objects are still looked up by their string names. Those scene object names are untouched, so nothing else depends on the rename. `GameObject.Find` still returns null if a button is missing from the scene, and the code will still throw there, just as it does today. This rename does not address that.

A test should confirm that behaviour is unchanged. Clicks at the centre of each of the four buttons should trigger the same actions as before. That means Quit calling `Application.Quit()` when no panel is open and customisation is closed, and OnePlayer activating `SPS` under the same conditions. A click just outside a button's edge in each axis should still do nothing. A click while the tutorial is active should still be ignored. Because only the name changes, a successful build plus a manual run through the menu probably gives enough confidence.